The debugger's UI tests check collection sizes with Assert.Equal against a literal 0 or 1 and a .Count property. xUnit's analyzer flags this pattern with warnings, so the build output is noisy, and a failing check only reports the two numbers instead of the collection's contents. The wanted outcome is that these emptiness and single-item checks use xUnit's collection assertions. The analyzer warnings should go away and the tests should keep checking the same conditions.

Several tests in this file check a count with something like Assert.Equal(0, conditions.Items.Count) or Assert.Equal(0, s.Code.Items.Count). One checks the condition list after a failed SETW with Assert.Equal(1, ...). Others check the code view and lvwStackInfo after the host terminates or the client disconnects. xUnit's analyzer prefers Assert.Empty and Assert.Single for this, because they state the intent directly and report the collection's items when they fail. I am switching every literal 0 or 1 count check in this file to those two. Checks against other numbers, if any, stay as they are, since they have no direct collection assertion.

One thing I need to confirm is that passing Items itself works. These are WinForms collections like ListView.ListViewItemCollection, and I believe they implement the non-generic IEnumerable. xUnit has Empty and Single overloads for non-generic IEnumerable, so they should enumerate fine. Assert.Single also returns the item, which I don't need here. The asserted conditions don't change. The condition list still holds exactly one entry after the bad "x ==" is rejected and none after DELW. The code and stack views are still empty after termination or disconnect. So no production code changes, and I don't need new tests. What I do need is a build that shows the analyzer warnings are gone and a test run where everything still passes.